Opening a room from a link can take down the app, or leave the join screen stuck, when a network call fails. The background join work runs partly detached from the thread that is meant to own it, so a failure in an invite check or room lookup is never caught or reported. The wanted outcome: the whole join flow runs on its own thread, and any failure is logged and shown as the unexpected-error screen.

Right now `joinThread` is built from an async lambda. `Thread` only takes a void delegate, so the lambda becomes async void. The thread runs until the first incomplete await, on `ValidateSpecialInvite`, `AcceptSpecialInvite` or the dispatcher `BeginInvoke`, and the rest goes on pool threads. That breaks two things. First, `joinThread?.Join()` only waits for the synchronous start, so a second join can overlap the first. Second, an exception after that await escapes an async void method. Probably nothing catches it, so it ends up unhandled.

The code already blocks on `GetRoomAccessByHash(roomHash).Result`, so I will drop `async` and block the same way on the validate and accept calls. That keeps everything on the dedicated thread and makes `Join` mean something. The other join path keeps its async thread and only gets a try/catch. Here, blocking matches the existing `.Result` use. I will wrap the body in try/catch that logs through `Logger.Error` and calls `GoToUnexpectedError()`. The dispatcher `BeginInvoke` no longer needs awaiting. It just queues the UI work.

Some edge cases. `.Result` wraps failures in an AggregateException, so `ex.Message` may be the generic wrapper text and not the inner cause. Exceptions inside the dispatched action run on the UI thread and are outside this catch. I also need to check that `GoToUnexpectedError` is fine to call from a background thread. A test should make a REST call fault and confirm the error screen appears, with no crash. It should also confirm that a second join waits for the first thread to finish.